Several database reads against the local evteno.mdb leave the connection open when something goes wrong, and one read never closes it even on success. A bad row in the videoconsole table is also swallowed with no trace, so slots just stay unfilled and nobody knows why. Separately, the command exchange with a device can hang indefinitely on the read if the device never answers, freezing whatever called it. Connections should always be released, failures while loading the video console setup should leave a log entry, and an unresponsive device should not block forever.

Right now the form opens OleDbConnection objects to the Jet database in several places and closes them only at the end of the happy path. After the block that sets up the stream tooltip on toolStripPlay, the connection used to read those settings is simply never closed before the code moves on to building the device list and CheckLicense. In the reloadVideoPar branch and in setVideoPar, the connection is declared inside the try, so when an exception is thrown midway the catch cannot even reach it, and the connection stays open until the garbage collector gets to it. With a file-based Jet database, lingering open connections are probably what makes later opens and writes to the same file misbehave.

The cleanest minimal fix is to hoist the connection declaration above each try so the catch can call conn.Close(), and to add the missing Close after the stream settings read. I am not switching to using blocks: every neighbouring method follows the explicit open/close style, and other forms in the project are getting the same hoist-and-close treatment, so staying consistent matters more than restyling. Calling Close on a connection that never got as far as Open is harmless for OleDb, so the case where command setup fails before conn.Open() is covered. Closing the connection also takes the open reader with it.

setVideoPar currently has an empty catch. The comment there already explains that numero is 1-based and that a value outside 1..4 throws when indexing descrizioni, after which the remaining rows are never read. That stays the behaviour, but the catch should log through DebugLog with a "setVideoPar: " prefix so a misconfigured row is visible, and the comment should say it logs rather than calling the catch empty. The reloadVideoPar path already writes to the console, so it only needs the Close.

In the send routine, after Send and sendDone.WaitOne() there is a 50 ms sleep and then a blocking sendSock.Receive into a 1500-byte buffer. If the device accepts the connection but never replies, that call waits forever. Setting ReceiveTimeout to 3000 on the socket before the read turns the hang into a SocketException after three seconds. The surrounding catch is, I believe, where the socket gets rebuilt, and the comment above the sleep should describe that; I still need to look at that catch to confirm it really replaces sendSock so the next call is not using a half-dead socket.

For testing, I want a videoconsole row with numero 0 or 5 to produce a "setVideoPar:" log line and leave the database openable immediately afterward, for example by calling setVideoPar twice in a row. The reloadVideoPar path should behave the same way under a forced failure. For the device exchange, pointing the routine at a listener that accepts but never writes should return control after roughly three seconds instead of hanging, and a follow-up call should still work.